The fan power calculation and its property descriptions give the specific fan power P SFP the unit W/(m³/h). The standard unit for specific fan power is W/(m³/s). Users who enter catalogue SFP values therefore see a misleading unit in the property grid. The descriptions and the explanatory comment should state the correct unit, so that inputs and the resulting fan power in watts are interpreted consistently.

Two fan property groups, the supply-fan category catVentilatoriTlacni and the general catVentilatori, each have a "P SFP" description that gives the unit as W/(m³/h). The power method computes retVal = v_mech_sup_tot * p_SFP / 3600, and its comment says the /3600 follows from SFP being per m³/h. That reading is wrong. If SFP really were per m³/h, multiplying it by a flow in m³/h would give watts directly, and the 3600 would not belong. The formula only makes sense if the flow v_mech_sup_tot is in m³/h and SFP is in W/(m³/s), so that dividing by 3600 turns the flow into m³/s. The current comment's example, 3600 × 0.5 / 3600 = 0.5, also hides the problem, because 0.5 is not a realistic SFP value.

I keep the arithmetic as it is, since it is already correct for the proper unit. I only fix the two descriptions and rewrite the comment with a realistic example: 3600 m³/h at 1250 W/(m³/s) gives 1250 W. Changing the formula to match the old label would be the wrong choice, because catalogue values are quoted per m³/s. Other places that label SFP, such as reports or exports, probably need the same check. A test should confirm that 3600 m³/h with an SFP of 1250 returns 1250 W, and that an invalid result still falls back to 0.